The update manifest keeps its per-file entries in a public property named `Files2`. The name is unclear. It does not say that the array holds package records for files that need updating or deleting, and the "2" suggests a leftover or a second copy. Please give the property a descriptive name so that code reading the manifest is easier to follow. Parsing and printing should behave exactly as they do now.

`UpdateManifest` holds the records from every `file` element in `Files2`. The constructor sets it to an empty array so `ToString` can loop over it without a null check. `FromXml` fills it with the parsed records and drops any that come back null. `ToString` prints each one as "File = …". Nothing about the behaviour is wrong, only the name. Since the element type is `PackageRecord`, I'll call the property `Records`. That matches the type and sits well beside `ZipPackageUpdate` and `InstallerUpdate`. The comments that mention `Files2` must change too, or they become stale.

This is a plain rename. The private setter, the empty-array start and the null filter all stay as they are. The property is public, so other code probably reads `Files2`, perhaps the updater that applies the manifest. I still need to search the whole project for every use and for anything that binds the name by reflection or serialization. A test should parse a manifest with several `file` elements, one of which parses to null, and check that `Records` holds only the non-null entries. It should also check that a freshly constructed manifest prints without throwing.